Tapping an empty plot in my yard opens the farm shop, but the tree I buy gets planted on the first empty plot in the list, not the one I tapped. The tree should go where I tapped. Opening the shop from the farm button should still use the first empty plot.

In tapObj, an empty plot owned by the current avatar (idTree == -1 and HouseOnwer == Canvas.avatar.ID) just calls FarmShopScr.gI().show(). The shop doesn't know which plot was tapped. When a tree is bought, FarmShopScr walks its cells and sends the plant message (sub-command 3, type 1) for the first cell with idTree == -1. With several empty plots, the tree lands on the wrong one. I'll have the shop remember the tapped cell in a field set before show(). The plant loop will then accept only that cell when the field is set, and clear the field once it sends.

Passing the cell through show() is another option, but show() is shared with HouseShopScr. A field on the shop singleton is the smaller change. Because gI() is a singleton, the field can go stale. So the BT_FARM/BT_EDIT_HOUSE button path must reset it to null before showing, or an earlier tap would steer a later button-opened purchase. One edge case probably needs a look. If the remembered cell gets planted or replaced before the purchase, the loop finds no match and sends nothing. A test should plant via a tap on a non-first empty plot and check the ID that is sent. It should then open the shop from the farm button and confirm the first empty plot is used.